The settings-saving code is cluttered with redundant `(object)` casts. The string values for start timing, edge point, inner point and the list of used calibration image files are cast before being handed to `ComOpFile.SetValue`, while the neighbouring settings are passed directly. That inconsistency makes the save routine harder to read. I want it tidied so every setting is written the same way, with no change to what ends up in the saved data.

Right now the save routine builds a string `ts` through switches over the start timing, `EdgePoint` and `InnerPoint`. It also concatenates the calibration image file names into `vs`. Each of these is passed to `ComOpFile.SetValue` with an explicit `(object)` cast. Other values in the same routine, such as `mUseGuideLine`, `mClickNinsikiInterval` and `CalibrationPointSize`, go in with no cast, so the casts look like leftover noise. I'm dropping them so the four string calls match the rest.

The one real risk is overload resolution. If `SetValue` has a string-specific overload next to an object one, removing the cast would send these calls to a different method. That method might store or format the value differently. I still need to check `SetValue`'s signatures before relying on this being behaviour-neutral. If only an object parameter exists, nothing changes. A test should save options and confirm that StartTiming, EdgePoint, InnerPoint and UsedCalibrationImageFiles hold the same text as before, including default values like "no" and "9". In the same spirit, the desktop-save code in another file has a variable named `Description` that actually holds the desktop path. I'm renaming it to `DesktopPath` so the name says what it is.